The names of the program's local files (the config file, the offline tree file and the uploads log) and the XPath used to find the config file's program version are typed inline as string literals. The same goes for login addresses, form fields and HTML markers in other classes. Changing any of them means hunting through several files, and a typo in one copy would silently break the config version check or file lookup. I want these values defined once in a shared place, with exactly the same runtime behaviour as today.

Right now the ConfigFileName, tree file name and UploadLogFileName getters each build a path lazily from ProgramDir. They add a backslash only when ProgramDir does not already end in one, then append the literal "RSadmin.cfg", "RSadmin.tree" or "uploads.log". The cached value is returned on later reads. When the config is loaded, the code parses the XML and looks up "//Config/ProgramVersion". A missing node counts as a different version. Nothing here is broken. The trouble is that these strings are scattered, and the tree loader elsewhere does its own "//RootFolder/ProgramVersion" lookup the same way.

I'll replace each literal with a named constant on the shared Consts class: CONFIG_FILENAME, OFFLINETREE_FILENAME, UPLOADSLOG_FILENAME and CONFIGFILE_VERSION_XPATH. The path-joining logic and the lazy caching stay exactly as they are. I considered moving the file names into configuration instead, but the config file's own name can't come from the config. The tree loader, login code, HTML parsing helpers and link/killcode handling get the same treatment in the same pass, so Consts has to gain all of those entries. The values must be copied byte for byte. Any drift in a URL, a post template such as the login/username format strings, or the "user=" cookie prefix length would change behaviour quietly. One HTML check in the login code uses a bare RS_STRING_HTML_TAG_TABLE rather than a Consts member. It needs a look to be sure that name actually resolves there.

A test should pin down that the three file paths come out identical for ProgramDir values both with and without a trailing backslash. It should also confirm that a config XML with and without the ProgramVersion element gives the same versionEqual result as before.